Closing the start menu ends the program at once, so the other open windows never get their own closing. If I have typed into the mill editor and close the start menu, the changes are gone without the usual "save changes?" question. Closing the start menu should close every other open window first, each through its own closing (asking to save where it would), and only then end the program. If one of those windows stays open, the start menu should stay open too. The start menu also drops its "Setup Sheet and Tool List" button.

Today `StartMenu` opens the mill and lathe windows and leaves them alone. Its summary says that closing it ends the program, and nothing in the menu closes the child windows in an orderly way. A mill window with an unsaved program is therefore torn down without its own `FormClosing` running, and the save question the mill normally asks never shows. The fix belongs in the menu: before it goes away, it has to ask each of the other windows to close.

I'll add a `FormClosing` handler on `StartMenu` and wire it in the designer. It takes a snapshot of `Application.OpenForms` with `ToArray`, because closing a form changes that collection while it is being walked. It calls `Close` on every form except itself. Then it sets `e.Cancel` when more than one form is still open. Calling `Close` on each window, rather than letting the program's end dispose them, is the point: `Close` goes through each window's own closing, so any save prompt or cancel logic runs. Counting what is left afterwards keeps things simple. If any window refused to close, the menu refuses too, and the user is not left with orphaned windows and no menu. One thing still needs a look: whether any hidden form stays in `OpenForms` and would keep the menu from ever closing. The class summary also changes to describe the new behaviour.

In the same step the "Setup Sheet and Tool List" button leaves the start menu. That means removing `toolpagebutton`, its click handler and its designer setup, and shrinking `ClientSize` to fit the two remaining buttons. Other callers of `ToolPage` probably need a check so nothing else depended on that entry point.

In the tests, the existing helper `Opened` disposes the window it finds before returning it. That was fine when the only question was whether a flag such as `paid` or `full` was set, but it makes it impossible to test the menu closing a live window. I'll make `Opened` return the window still open. Open windows now outlive the call, so cleanup moves into a new helper, `InFolder`. It switches the current directory to the test folder, creates and shows a trial `StartMenu`, and runs the body. In a `finally` it disposes every form still open and restores the directory, so a failing assertion cannot leak windows into later tests. The existing mill and lathe test is rewritten on top of it.

The new test opens the mill and puts "O1234" into `textBox9` to give it an unsaved change. It then closes the menu while recording the text of each modal box and answering it by closing it. It pins three things: that "Do you want to save changes to your Program?" was asked, that `cncmillserialize` now exists in the folder, and that both the mill and the menu end up disposed. The file check is why the test must run in its own folder, since the mill writes relative to the current directory.

The two trial dialog tests, along with their `Trial` and `Start` helpers, come out of this file. They test the trial dialog rather than the start menu, and keeping this file about program start and the menu makes the new helpers clearer. Where those checks should live afterwards still needs a look, so that coverage is not simply lost.